The invoice built from the sale page has two problems. First, each line's amount is quantity times price even when part of that quantity is free of charge (FOC), so the line amounts overstate what the customer pays. Second, after a sale is committed the invoice appears but nothing prints, so the cashier has to press print every time. For a recorded sale reopened from the report, the first total is labelled "Total", but it includes tax, which misleads readers. The invoice should show correct line amounts, print on its own after a committed sale, and label that figure honestly.

The sale-page overload of Load builds each InvoiceLine from the cart table. It reads "quantity", "price" and "foc_quantity", and it computes the line amount as quantity times price. The FOC quantity already shows as a separate note on the line. So the amount column charges for free units, and the line amounts don't add up to what the customer owes. The fix is to charge only the paid part: (quantity − foc_quantity) × price. I'm keeping "quantity" itself as the displayed quantity, because the FOC note sits beside it. I'm assuming the cart's "quantity" includes the free units. That matches how the FOC note is presented, but I still need to check GetCurrentCartAsDataTable, because if it doesn't, the amount goes too low. If foc_quantity is ever larger than quantity the amount goes negative, which is worth a look.

For printing, mode 1 means the sale has just been committed and Code is read from the latest sales row. The natural hook is the control's Loaded event. Calling BtnPrint_Click straight after Show could run before layout, and the printed visual might be empty. I'm subscribing BtnPrint_Click to Loaded only when mode == 1, so previews in mode 0 never print. The handler signature has to be compatible with RoutedEventHandler, which a button click handler normally is. Loaded can fire again if the element is unloaded and reattached. In that case it would print twice, so it's worth checking how Show hosts the panel. Unsubscribing inside the handler would be one guard if that turns out to matter.

The recorded-sale overload labels sale_grand_total as "Total". The comment there says it is the amount before discount and services. In fact it equals total_amount minus services plus discount, which is items plus tax. There is no separate Tax line in that overload. I'm renaming the label to "Total (incl. Tax)" and correcting the comment, and leaving the numbers unchanged.

Tests should pin down several things. A cart line with quantity 5, foc_quantity 1 and price 100 should show an amount of 400. A line with no FOC should keep quantity × price. Mode 0 should not print and mode 1 should print exactly once on load. The recorded-sale totals should carry the new label over the same value. Anything else that sums the Lines amounts, or that parses the "Total" label, needs checking.